The shop screen's code hard-codes values that are defined elsewhere in the project: the ad cooldown is written as a literal 1800 in two places, the special-coin reward for watching an ad is a literal 1, and the display mode is compared against a bare 0. If the shared settings change, the shop silently drifts out of sync. The screen should take the cooldown, the reward and the mode from the project's shared definitions, and the surrounding code should drop the small noise that makes it hard to read. Behaviour should stay the same today.

The shop controller builds its table differently depending on `showMode`. It decides which layout to use with `showMode == 0`, both in `set_tableview` and in `didSelectRowAtIndexPath`. When the ad countdown is reset, in the timer calculation and in the post-ad reset routine, it assigns `time = 1800` directly. `AdsDidCompleteShow` adds exactly 1 to `sys.spcoin`. The project already has a `Model` class with `AD_TIME` and `STORE_ADSPCOIN`, and a `modeCategory` type with `mode_nomal`. The shop ignores all three, so tuning the cooldown or the reward in `Model` would have no effect here. That is the real problem.

The fix is to read those values from where they are defined. I compare `showMode` against `modeCategory.mode_nomal`. I set `time` from `Model.AD_TIME` in both reset spots, and I add `Model.STORE_ADSPCOIN` to the coin count. Comparing an enum to a literal 0 compiles in C# because 0 converts to any enum. So the current code only works if `mode_nomal` is the zero member, and I still need to confirm that before saying the behaviour is unchanged. The same goes for `AD_TIME` being 1800 and `STORE_ADSPCOIN` being 1. If either differs, this change is a deliberate behaviour change and not a refactor.

One thing in the reset routine still needs a look. It builds the initial label from `minit = 30` and `sec = 0`, and that only matches the countdown if `AD_TIME` is 1800. I am not changing that label here. If `AD_TIME` is ever tuned, it should probably be derived from `Model.AD_TIME` the same way the countdown cell already splits `time` into minutes and seconds.

While I am in the file, I am removing some clutter. The `as GameObject` after `GameObject.Instantiate(prefab)` is redundant when the generic overload returns the argument's type. That depends on the Unity version the project targets, so I will check that it compiles. The temporary `longtime` in `viewDidDisappear` adds nothing, so `DateTime.Now.Ticks` goes straight into `MyPlayerPrefs.SetLong`. The `Subscribe` lambda names its parameter `time`, which shadows the `time` field that `updateTime()` works on. It is not a bug, because the body never uses the parameter, but it invites one, so a discard name is clearer.

I am also renaming `sec1`/`minit1` in the ad-cell case to `sec`/`minit`. All sections of a C# switch share one declaration space, and a nested local cannot reuse a name from an enclosing scope. I need to check that no other `sec` or `minit` is declared in the same switch block or elsewhere in `set_tableview`. If one is, the rename breaks the build, and the numbered names would have to stay.

There are no automated tests around this screen that I know of, so verification is mostly manual or a small edit-mode test. After watching an ad, the stored special coin should rise by `STORE_ADSPCOIN`, and the countdown should restart at `AD_TIME`. Leaving the shop and returning should still store the tick count under "storeAD" and restore the countdown. The normal layout should still show the three sections in normal mode, and the add-on list in the other mode. Tapping the first row should still stop the timer and fetch add-on data.